Several load paths in the main form misbehave. When a tick or news file is missing, the message shows a literal "{0}" instead of the path, and for the tick file it never reaches the info label at all. Loading a news file with no entries crashes when the summary is built. The estimated load duration is scaled by the wrong tick count. The data-type dialog is only released when the file exists. The correlation checkbox is toggled from the background loader. Loads should report clearly, never crash on empty input, and leave the UI in a consistent state.

The tick-load handler opens a TypeDataForm and reads its TypeData when the user confirms. Today frm0.Dispose() sits only inside the branch where FILE_NAME exists. If the file is missing, or the dialog is cancelled and the code falls through, the form is never released. I'll capture the dialog result in a local, dispose the form straight away, and branch on the saved result. TypeData is still read from frm0 after Dispose. That is probably harmless for a plain property, but it is worth a quick check that the property doesn't touch a control.

Both missing-file messages are broken the same way. A "{0}" placeholder is concatenated with the path instead of formatted, so the user sees "{0} does not exist! C:\..." literally. On the tick side the text goes into Aff_st rather than labelInfo, so it may never be shown at all, depending on when Aff_st is displayed. Both become string.Format into labelInfo.Text. That handler runs on the UI thread, so assigning the label directly is fine there. The same pattern appears in the other file's load routine and gets the same fix.

The news summary indexes datenews[nombreNews - 1] and timenews[nombreNews - 1] without a guard, so an empty or header-only news file throws. I'll keep the count and duration lines and only append the "dernière news" part when nombreNews is non-zero. I won't skip the label update entirely, because the user still needs to see that zero news were read. In the estimate block, the text already reports nombreTickdataTemp as the estimated tick count, but the duration is scaled by nombreTickdata. During a load that is probably still the previous file's count, or zero. Scaling by nombreTickdataTemp makes the displayed duration match the displayed count.

The threading issue is in LoadData, which runs on backgroundWorker2. There it sets checkBoxCorVal.Enabled directly, which is a cross-thread control access. I'll marshal both assignments through Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke so that the checkbox state is settled before loading continues, matching the current order. The cost is that the worker blocks until the UI thread pumps messages. I need to confirm the UI thread never waits synchronously on backgroundWorker2, otherwise this deadlocks. The code still reads checkBoxCorVal.Checked from the worker. The Checked getter probably doesn't need the handle, but I'll note it as something to revisit rather than change now. Related completion code elsewhere will also guard the last-two-ticks display for small loads, so the empty-input theme is consistent.

Tests should pin down a few behaviours. A missing tick or news path puts "<path> does not exist! " into labelInfo with no brace placeholder. A news file with zero rows finishes loading without an exception, and the label has no "dernière news" line. The duration estimate scales with nombreTickdataTemp. The TypeDataForm is disposed even on the missing-file path. The threading and dialog disposal are hard to unit-test, so those need a manual load of a non-USD and a USD file to check that the checkbox toggles without a cross-thread exception.